When autoscroll is on, the output grid scrolls to its last visible row every time output arrives. The Mono workaround inside that routine looks up a private DataGridView method through reflection on every call. That repeats the same lookup on the hot path of output logging. The lookup should happen once, and scrolling behaviour must stay exactly as it is on both Mono and .NET.

Right now OutputScrollToLastVisibleRow sets FirstDisplayedScrollingRowIndex. It then calls typeof(DataGridView).GetMethod("OnVScrollBarScroll", Instance | NonPublic) and walks dgv_OutputPanel.Controls to find a visible VScrollBar. If the method exists, it moves the bar's Value to Maximum - LargeChange + 1 (never below Minimum) and invokes the handler with a ScrollEventType.Last event. On .NET the lookup returns null, so the loop does nothing. The result of GetMethod depends only on the DataGridView type, never on the grid instance or its state. Repeating that reflection each time a row is appended is wasted work, and it happens on a path that runs often.

I'll move the lookup into a private static readonly MethodInfo field and name it for what it holds, monoVScrollBarScroll. A lazily initialised field would also work, but it adds nothing here because the lookup is cheap to do once at type init and cannot fail. The null check stays in the condition, so .NET still skips the loop body, and the bar positioning and Invoke arguments stay as they are. The comment explaining the .NET null case goes with the field. Nothing else needs to change. To test this, I'd check that on Mono autoscroll still lands on the last row after many appends, and that on .NET the field is null and scrolling still relies on the FirstDisplayedScrollingRowIndex setter alone.